The comments in the Arabic normalization code still lean on citations to design documents and past investigations. Examples are "v1.4 §4.4", "floor #6", "core principle 1", "v1.0 retro §11", "v1.3 §8.1" and "PP-AR-NORM · ... per grammar §6". Readers without those documents cannot follow these references, and they go stale as the documents move on. The comments should stand on their own and explain behaviour and intent in plain words, without version or section tags. Sibling normalization and extraction code should get the same treatment. No behaviour should change.

ArabicText's class summary explains two broken reading orders. One is the Telerik/DLD string-art order, whose page-level reversal is the text-fingerprint integrity failure. The other is presentation-ready visual-order runs. Several sentences in it end in references a reader cannot resolve: "(v1.4 §4.4)", "(floor #6)", "(core principle 1)", and "v1.4 §2.3 rule 1:" as a lead-in. The same pattern appears in other places. The TelerikMap summary cites "v1.4 §4.4". The TSV split comment says "(v1.0 retro §11)". NormalizeDigits begins with "PP-AR-NORM ·" and mentions "per grammar §6". FoldForAnchors cites "(v1.4 4.4)". The per-component reversal loop cites "(v1.3 §8.1)".

None of these tags carry meaning on their own. Each sentence already states the rule: normalization is diagnostic text and never parent/child proof, recovery follows producer identity before any noise filter, the file is TSV and not CSV, and the alef fold is for anchor and number matching only. So I cut the tag and keep the claim. When a tag opens a sentence, as "v1.4 §2.3 rule 1:" does, the sentence needs a new opening word ("Recovery follows…"). When "per grammar §6" is the only thing that qualifies the ASCII mapping, the clause goes and the sentence ends at "to ASCII."

I considered swapping each citation for a stable document link or an issue id. That only moves the dependency elsewhere. The comments already say why each rule exists, and that reasoning is the part worth keeping. I'm also keeping the content that explains design choices, such as why digits stay in core and why pack anchors use the same fold, because those explanations contain no references.

The edits sit only in comments and XML doc summaries, so there are no behavioural edge cases in the code itself. The text is what needs care. The summaries have to stay well-formed XML. Each sentence has to read grammatically once its prefix is gone, so I'll check the line breaks inside the doc comments after trimming. Technical terms that are real concepts stay: "Telerik/DLD", "string-art", "text-fingerprint integrity failure", "level-reversal per component". Only the bookkeeping tags go.

The same clean-up applies to the other normalization and extraction code. Values has "v1.1 §8", "v1.2 §7.7", "v1.3 §9.5", "v1.5 §11 PP-MULTI-NORM" and "v1.3.1 §16.14.3". In TemplateExtractor there are "AF repeat-62/72", "AF campaign-69", "ADR 05", "IMPLEMENTATION_PLAN.md Phase 06" and "CONTRACT_REFERENCE.md § Assumptions". Where an incident tag was the subject of a sentence ("AF repeat-72: the premises were read…"), the sentence gets rewritten so it stands alone. Further files probably carry similar tags, so I should grep the codebase for "§", "v1." and "PP-" patterns in comments rather than rely on memory.

Tests cannot observe comment text, so none need changing. What needs pinning down is that behaviour is identical: the solution builds and the existing normalization and extraction tests still pass. A quick review that no code token, string literal or currency table entry was touched is the real check. One example is ("درهم", "AED", …), which sits right next to an edited comment.